Tests that exercise sliders currently set the slider values directly in code, so they never check that a finger can actually drag a slider on screen. Tests should be able to drive a real press, move and release, so that slider behaviour is verified through touch input, the way a player uses it.

The GameTest base class has Tap and TapOn, which put a finger down and lift it. It has nothing for a finger that moves while it is held. As a result the BlowItUp and Title slider tests write specialSlider.value, bgmSlider.value and sfxSlider.value by hand. That skips the uGUI drag path entirely, and any bug there would go unseen. I will add a protected static Drag(from, to). It calls Host.TouchDown, steps one frame, then makes five interpolated Host.TouchMove calls with a Step after each, so that drag events fire on several frames rather than as one jump. Finally it calls Host.TouchUp and steps once more.

I am leaving out the finger index so the helper stays as simple as Tap. The multi-finger pumping in PlayUntilResult calls Host with explicit fingers instead. Because a drag now takes frames, air can leak while the finger comes down. The hard-challenge test should therefore accept a range instead of exactly 1.56. The Title test should check that dragging to the slider's middle and to a quarter of its length gives mixer values of -24 and -36.